When another process sends a "ProcOnBreakPoint" message for a procedure that is no longer in the status list, because it ended before the message was read, the status window should ignore it. It should keep answering and still open breakpoint windows for procedures that are running.

This change only adds a test. The test writes a status containing only "Startup". It waits until _listTestStatus holds one entry. Then it sends "ProcOnBreakPoint:Shutdown,1" followed by "ProcOnBreakPoint:Startup,1" from another process. The concern is the race named in the test comment: Shutdown may have finished before the message was read. If the handler fails to find the procedure and then throws or blocks, the window stops processing messages, and the later Startup breakpoint never gets a window. I still need to check how the handler looks up the procedure and whether the current code survives a missing name.

The test should pin down two things through ProcWindow. A window exists for "Startup", which proves the window kept processing messages after the bad one. No window exists for "Shutdown", so no stray window is opened for a procedure that is not in the list. Sending the unknown name first matters, because the valid message then checks that the window recovered, not just that it was alive before.